The receipt-date storage snapshot has no test around it. It is the pass that fills a storage period's snapshot detail rows for a principal charged by virtual pallets per product and bin. Its arithmetic is easy to break and hard to notice. It takes today's bin stock and backs out movements dated after the snapshot. It puts back despatches that fall inside the period. It turns both quantities into pallets through the product's pallet conversion. I want a test that pins the held quantity, the despatched quantity and both pallet counts for one bin, and confirms that nothing is reported along the way.

The production routine is `clsStockSnapshot.CreateSnapshotDetailsByReceiptDate`. Given a snapshot ID, a principal, a warehouse and an effective date, it writes `WMS_StockSnapshotDetail` rows. For a virtual-pallet principal each row carries `SOHQty`, `DespatchSOHQty`, `CalcPallets` and `DespatchPallets`. Nothing in these storage tests drives that path end to end. The existing test in this class only checks that `GetSnapshotID` finds a snapshot by principal, warehouse and date. A regression in the roll-back or the pallet maths would reach invoices unseen.

I'll build the smallest world that exercises each part. I need a PALLET unit of measure and a VIRTUAL storage calc type mapped to `eStorageCalcType.VirtualPalletByProductBin`. The principal uses that method. I need one product, one bin in warehouse 2, and a `ProdAltUOM` row converting the pallet UOM at 32.5. One `WMS_ProdWHBatchBin` row holds 170 now. For the movements, 20 arrives on 5 March, after the 3 March effective date, so the routine must subtract it. A despatch of 10 is dated 1 March and typed `StockTransType.STOCKDESPATCH`. The routine should probably add it back to the held figure and also report it as despatched in the period. I'm inferring that from the expected numbers, not from having traced every branch, so the comment in the test should state the intent plainly.

The expected figures follow from that. Held stock is 170 − 20 + 10 = 160, and the despatched quantity is 10. Pallets are 160 / 32.5 ≈ 4.92 and 10 / 32.5 ≈ 0.31. Two decimal places is probably how the detail columns store them. If the assertion fails on precision, that needs a look at the column definitions rather than loosening the test. I'll compare all four as decimals in one array, so a failure shows the whole row at once.

Before calling the routine, the snapshot header must exist and the cached pallet UOM must be loaded. So the test calls `PopulatePalletUOMID` and `InsertSnapshot`, then passes the new snapshot's ID and its `EffectiveDate`. The routine takes a handful of boolean switches. I'll pass them all as False so only the plain receipt-date path runs, with a `clsDefaultValueVar` for "STORAGE". Problems may surface through the `ShowErrorMessage` event or the connection's message history instead of a False return. I'll attach a handler that collects messages. I'll also put the handler output, the message history and the connector's last exception into the assertion text, so a failure explains itself.

On edge cases, the batch is the empty string on both stock and transactions, so grouping by serial/batch must not split them. The receipt uses a bare transaction type of 1 while the despatch uses the enum. The despatch is the one that should be singled out. The test also expects exactly one detail row, via `Single()`. That guards against the bin being emitted twice, once from stock and once from movements.

What the test pins down: one row for the bin; held quantity rolled back through later movements with in-period despatches restored; despatched quantity and its pallet count reported separately; pallet counts derived from the product's pallet conversion; and an empty message history plus no shown errors after a successful run. No production code should need to change for this unless the test exposes a fault. If it does, I'll fix the routine rather than the expectation.